The RemoteDataAccessSQL partial-class files carry many stale using directives for namespaces they no longer reference, such as calendar, weather, resource scheduling, user data access and PK update logic. Trim each file's usings to what it actually uses, so dependencies are visible and type names resolve unambiguously.

This file opens with using directives for TormeVex.Calendar, TormeVex.Weather, ZALDETIA.DataAccess, ZALDETIA.ResourceScheduling, ZALDETIA.ResourceSchedulingDataAccess, ZALDETIA.UserDataAccess, UpdatePKBusinessLogic and ZALDETIA.IStockUnitDataAccess. As far as I can tell, nothing in the body draws on them. They make the file look dependent on assemblies it probably doesn't need. They also widen name lookup, so a simple type name could resolve to the wrong namespace, or become ambiguous when two of them define the same name. I keep System, System.Data, System.Data.SqlClient, System.Data.Common, System.Linq, TormeVex, TormeVex.Quotation, ZALDETIA.IDataAccess and ZALDETIA.StockUnitDataAccess.

The other partial files of RemoteDataAccessSQL get the same trim at the same time. Partial classes don't share usings, so each file has to be checked on its own. The risk is that a type I believe unused is actually reached through one of these namespaces, or through an extension method. I also want each simple name to still resolve to the namespace it resolved to before, for example ZALDETIA.IStockUnitDataAccess against ZALDETIA.StockUnitDataAccess. The check is a clean build of the whole project with no new ambiguity or missing-type errors, plus the existing data-access tests passing unchanged.